The score counter stops counting before it reaches the full value. Once the stack of pending score values empties, the animated count halts even if the last popped value is only partly added, so the player sees a lower score than they earned. The count should carry on until every popped value is fully added.

In score_increment_acript.Update, the counting branch runs only while stack.Count is above zero. After the last value is popped into pooped_value, the stack is empty, so Update stops stepping tmp_score toward it. The displayed score, and probably the internal score field, then stays short. To fix it, I let the branch also run while tmp_score is below pooped_value. This keeps the existing per-step logic and first_time handling, rather than draining the whole remainder at once when the stack empties. I want to check that tmp_score is capped at pooped_value, so the new condition cannot hold forever. I also want first_time to still behave correctly on the tail steps with nothing left to pop.

The test in OtherTests only asserted that score is at least 2, which hides the shortfall. I set score_unit_inc_time to 0.25f so the counting pace is fixed. Then I assert that score equals exactly 5 at the 0:59 checkpoint. That should only pass if the final popped value is counted all the way through.